When a member is loaded in UpdateMemberDetail, the membership category combo shows no group, even when the member belongs to an active group. It should preselect the member's group, so an update does not leave the category blank or change it by mistake.

The loader fills the text boxes from the first row of DSGlobal. It then sets CmbMembershipCategory.SelectedValue to item 4 of that row, first turned into a trimmed string. The combo is bound with GROUP_CODE as its ValueMember, and that code is probably numeric. A string "5" never equals the integer 5 in the bound list, so the lookup finds nothing and no group is selected. The fix is to pass the raw cell value, so its type matches the ValueMember column. I prefer that to converting to Integer by hand, because it follows whatever type the query actually returns.

Edge cases: if item 4 is DBNull, the combo probably ends with nothing selected, which I should confirm. An inactive group is not in the list, so it stays unselected as the comment notes. I still need to check that the member query returns the group code with the same type as GROUP_MASTER. A test should create an active group and a member in it, open the form, load that member, and assert that the combo's SelectedValue and text show the group.